Selecting the graphics-duration diagnostic in preferences no longer turns on the drawing-time measurement for the first channel display. The diagnostic type values appear to have been renamed and reorganized, so this check should match the graphics timing diagnostic again. That keeps the drawing-time measurements available when someone asks for them.

The display's paint path measures drawing time only when virtualChannelIndex is 0 and the DiagnosticType preference equals Preferences.DiagnosticTypeEnum.DC_recordings2. Other code now compares that preference against values of Preferences.DiagnosticType, such as AmplifierCheckDuration and OversampleCalculationDuration, and looks up header names in Preferences.DiagnosticTypeNames. So this comparison is probably against a leftover enum whose values may no longer line up with what the user picks. I'll compare against Preferences.DiagnosticType.GraphicsDurationChannelZero, keep the channel-zero restriction, and update the comment so it names the setting by what it does. I'm not adding a second enum or a mapping table.

I still need to check that GraphicsDurationChannelZero exists with a DiagnosticTypeNames entry, and search for any other references to DiagnosticTypeEnum. A test should confirm that timing is recorded only for channel 0 when that diagnostic is selected, and not under any other diagnostic type.